The analysis code that decides whether a results zone holds a frequency sweep still uses the old oscillation and orthogonal-oscillation ramp-type names. The ramp-type enums have been unified, so these names no longer match, and the orthogonal check tests finite-angle and finite-stress ramps rather than the OSP frequency sweeps. Frequency-sweep detection and the per-frequency zones built from it need to work with the current ramp-type and default-variable definitions.

At present the check casts the zone's RampType to OscillationRampType and accepts FrequencySweep, MultiJobFreqSweep or HRFreqSweep. For orthogonal oscillation it accepts FiniteAngleOrOptOrFA or FiniteStress. The unified OscillationRampType that other code now uses, for example when mapping step types, names these ramps Frequency and Multiwave. The orthogonal enum's frequency-sweep members are OSPFreqSwp and OSPFreqSwpRot. The old finite-angle and finite-stress members were probably never the right frequency-sweep test anyway. I keep HRFreqSweep, but I still need to confirm it exists in the unified enum. Where the code splits data into one zone per rounded frequency, AddZone is given AddDefaultVariables.ControlVariableAndExperimentScalarsViews. I switch that to AddDefaultVariables.Default, and I still need to check what default variables that option actually adds.

I keep the explicit member comparisons rather than matching on raw integers or names, so that a future rename fails at compile time. I also need to look at other callers that still use the old enum names. A test should check that Frequency, Multiwave and HRFreqSweep zones, and both OSP frequency-sweep types, are detected. It should also check that finite-angle-style orthogonal ramps and other procedure types return false.